Two UI tests stop short of checking behaviour that players rely on. In the ManorTax window, when the player is not the king, the test checks the tips text and the can't-select markers, but it does not check that tapping a rate's select box does nothing. The MapManorGuide test only checks that the guide's pictures exist. Tapping a place's coordinates should send the player to the world map at that place and close the guide. Both behaviours should be covered so that regressions are caught.

The tax test opens ManorTax_uiwindow as a player who is not king. It checks the level and tips labels and that the second rate item's cant_select_sp is active. Seeing that marker is not proof that the box refuses a tap. I want to click 0_tex_item/select_box_btn through UICamera.Click and assert that the click returns false. That is the closest check to what the player experiences. A state flag or label would not show that the tap is rejected.

MapManorGuideOpensFromMain currently asserts only that parts of the guide are non-null. The guide's label under P2/lb_root carries "K: , X: , Y: " coordinates, and its lb_btn should open the world map there. I'll wrap the click in m_game.Requests for "map_get", with a 5-second window. I'll assert that one request's key0 is "220,230,620,630", which should be the tile range around the place. I'll also assert that MapManorGuide_uiwindow is no longer open. Checking the outgoing request avoids depending on the world map finishing its render.

Leaving the world map open would break the tests that run after this one, so the cleanup needs more work. The finally block should also close WorldmapTile. If the current scene is not FreeMap, it should call MdUtil.SwitchToMainScene. Then it waits up to 20 seconds for FreeMap with Main_uiwindow open and Cloud_uiwindow gone, and runs 60 more frames to let things settle. The scene check keeps the cleanup harmless if the click never switched scenes.